The generated XML output for an applicant has no consultant section, so the consultant's name, mobile number and email never reach downstream consumers. The Konsulent record, with those three fields, should appear in the output under the applicant, just as KundeStamkort already does.

This file already has the input side of the Konsulent mapping: there is a debug-tagged node that routes "DataNode_72 -> FormatXml.Input.Konsulent". No writer method turns a Konsulent node into output fields, though. WriteAnsoeger17 only emits KundeStamkort, so any consultant data that is read is simply dropped. I'll add WriteKonsulent154 next to the existing code and follow the same WriteField pattern that WriteKundeStamkort20 uses, so the record looks the same as the others. Navn and Mobil each get two child-item readers plus a constant fallback. Email gets only its single reader and no fallback. That matches how Address7 was set up before it was completed, so Email will probably stay empty when the source has no email.

WriteAnsoeger17 also has to register the record, pairing FnReadChildItemsKonsulent154 with the new writer. The reader and constant functions it references, from FnReadChildItemsNavn157 through FnReadChildItemsEmail173, still need a look to make sure they exist with matching numbering. A test should cover three cases: an applicant with a consultant produces a Konsulent element with Navn, Mobil and Email; a missing Navn or Mobil falls back to the constant; and a missing Email produces no value.